Two problems during a match need fixing. In a legit slam dunk, the dunked ball is placed at the hoop's depth instead of its height, so it does not start at the hoop and drops from the wrong place. Also, when a streaker is knocked down a third time it should leave once it gets up, taking all its sprites with it, but an error appears in the frame it leaves. Both should behave correctly: the dunked ball starts at the hoop, and the streaker leaves cleanly. Each needs a test so neither comes back.

In SlamDunkScript, the legit-dunk branch sets the ball's local position to the hoop's x minus DunkedBallAdjust, but takes its second coordinate from hoopPosition.localPosition.z. The ball's y is therefore the hoop's depth, not its height. The fix is to read localPosition.y. For the existing dunk test to catch this, the hoop's y and z must differ. I will move SlamDunkBG/HoopCenter to y 1.5 and z 0, which matches the scene, where the hoop stands above the dunker. Then, right after the Z press, I assert that SlamDunkBall's local y is 1.5 to three places. The rest of the dunk test stays the same: it still waits for Scored and checks that 7 points went to the dunker's team.

For the streaker, the third knockdown makes it leave once it is up again, and its sprites go with it. In that frame something still reaches back through the departing character. My best guess is PlayerSpriteScript: its turboEmpty layer looks up the team colour through Player.IsHomeTeam. I will have the sprite remember isHomeTeam when it is set up, so it no longer needs the Player. I still need to check whether anything else touches the streaker as it goes.

The new test starts a Soccerman match on Blacktop with the Streaker event and waits up to 60*25 frames for a Streaker to appear. It then calls Knockdown(Vector3.forward, true, true) three times and waits up to 600 frames for the streaker to become null. Errors go to the console, so the test sends Console.Out to a StringWriter and puts the old writer back in a finally block. Without that, a failing assertion would leave the console redirected for later tests. Last, it asserts that the log contains no "error:".